The IND310's ODBC table job has no test against a real database. We want a test showing that a row added to the A1 table is written to the database on UpdateTable and loads back in a new session. It should reuse the existing IND310 test setup rather than copy it.

The existing IND310 tests already have what a database test needs. New310 builds a TerminalDataManager from the IND310 data files. Terminal310 sits behind OnSendBytes: it answers reads from its store, stores writes, and answers SWITCH with SWITCH_ON. LoginAs handles the password dialog. All three are private to their test class, so a separate class for the ODBC tests cannot reach them. I could copy them into the new class, but that would give two fake terminals that can drift apart. Making the three members internal is the smallest change, and it keeps them out of any public surface.

Their behaviour stays the same; only their visibility widens. The new test should connect, add a row with a fresh id, call UpdateTable, and disconnect. It should then open a new session and assert that exactly one row has that id with the expected customerid and description1. Last, it should delete the row so the database is left clean for later runs.